When I load one article, open its PDF, and then load a different article, clicking the PDF view button opens the previous article's PDF again. Each article should show its own PDF, so the view button must always open the document for the article currently loaded.

Right now cmd_pdfver_Click downloads the PDF only when m_pdfarchivocargado is empty. After that it reuses the temp file on every later click. The article-loading routine resets cmd_pdfver.Enabled, the photo and the PDF/photo flags, but it never clears m_pdfarchivocargado. So once one PDF is cached, every later article reuses that same path and shows a stale file.

The smallest fix is to clear m_pdfarchivocargado to "" in the same reset block where the button and picture are already cleared. That makes the cache last for one loaded article instead of the whole form. The existing empty-string check then triggers a fresh download. I could instead store the article id alongside the path and compare the two, but the reset block already exists for exactly this purpose. I also need to update the comment that says "once per form".

A test should load article A, open its PDF, load article B, and check that a second download happens and that B's file opens. Opening the PDF twice for the same article should still download it only once.